When the camera refuses to switch background subtraction on or off, the subtract checkbox is flipped back and the handler runs again with the opposite setting. If the camera refuses both, as a disconnected camera does, this can bounce forever. The box should be set back once with a single error. Also, when no frame arrives while setting the subtract image, nothing should be stored to subtract memory.

In chkSubtract_CheckedChanged, a failed SUBTRACT call shows an error and sets chkSubtract.Checked to its opposite. That assignment raises CheckedChanged again, so the handler reruns and asks the camera for the other state. On a camera that refuses both, each failure flips the box again and the loop never ends. I will detach the handler before flipping the box back and reattach it afterwards, so the reset is only a UI correction and the camera is not asked again. The shading checkbox has the same pattern, so checkBox3 gets the same treatment. A test should release the camera, toggle chkSubtract, and check that it settles back to its previous value once.

Separately, the subtract-image capture loop can exit with iSpecifics false. By design it still idles the camera, frees the frame and restores capture mode. It does not return early, so that cleanup is kept. But it then goes on to write the memory slot when m_bSubtractMemory is set, even though no frame arrived. I will also require iSpecifics to be true for the store to run, and update the comment to say that only the store is skipped. The shading path gets the matching guard on ret2.